The Android notification helper picks between the compat builder and the native Notification.Builder by comparing the SDK level against a bare integer 16. That is hard to read and easy to mistype. The check should use the named Android version so the intent is obvious. The behavior must not change.

Both BuildPersistentNotification and BuildIntentNotification cast Build.VERSION.SdkInt to int and compare it with the literal 16. When the level is below 16, they return the NotificationCompatBuilder result. Otherwise they go on with the native builder path, which the existing comment says needs API 16. The logic is correct, but the magic number forces a reader to remember that 16 is Jelly Bean. I'll compare the enum directly against BuildVersionCodes.JellyBean. That keeps the strict "less than" and the same threshold, so devices on exactly API 16 still take the native path. It also drops the cast. I'd rather do this than add a shared constant, because the enum member already names the level.

This is part of a wider cleanup that renames fields and parameters and inlines temporaries in other files, so nothing else has to change here. A test, if any, should pin that level 15 goes to the compat builder and level 16 goes to the native one.